The form and grid builder helpers in the Norrorel framework now have new signatures. Several view models, including the customer template one, no longer compile against them. The call sites need to be brought in line with the current API so the frontend builds again, and the fields and grid columns should keep behaving as they do today.

In the customer template view model, the model animal group lookup is built with the label token, the selector, the list of groups and the SelectedModelAnimalGroupChanged callback, followed by WithShowFailureIndicator(false). The field-variable-type column for parameter values passes userTriggeredChangeEvent, layoutSettings and listSelectionLookupSettings as named arguments. The framework has renamed these parameters to onGridCellUserEdited, settingForListValuesGrid and settingForListValuesLookup. From the updated call sites, the lookup overload probably expects a DisplayWidth after the callback. So the call no longer resolves.

The smallest fix is to keep the same values and map them onto the new names. For the lookup I add DisplayWidth.Auto, which matches what several other migrated call sites use. I keep the positional 2000 and true unchanged here. Other callers seem to move max length and null handling to maxLength: or WithAllowNullInput, so I still need to check which parameters those two positions now bind to. The same migration has to happen in every other caller. The checks are that the build passes, that the grid cell edit still reaches OnGridCellUserEdited, and that both layout settings still apply.